In the ZonePRO setup wizard, switching a zone controller row from ZC 3 to ZC 4 before pressing Finish does not reliably send that controller to the device as a ZC4, at least under Mono. Changing a controller's type should always finish cleanly and configure the device with the type last chosen.

When a controller row's type changes, its position list (the DomainUpDown for that row, ZCSetupUDBA1 to 12) is probably cleared and refilled for the new type. On Mono, DomainUpDown keeps its selected index through Items.Clear(), and each item added afterwards moves that index on. The next SelectedIndex set then reads past the end of the list. So a second type change, ZC 3 followed by ZC 4, goes wrong, and the ZC4 controller is not sent.

I could clear the index at every place that refills these lists. But there are twelve rows and probably several refill paths, so one DomainUpDown subclass is simpler. It overrides UpdateEditText and resets the private selected_index field to -1 whenever it is at or past Items.Count. That field may not exist outside Mono, so the lookup is null-checked. The twelve row controls still have to be created as this subclass, so the designer code needs a look.

The test should build a ZP_651 node and select ZC 3 and then ZC 4 on ZCTypeCB1. It should then press Finish and wait for schedules. Finally it should assert two things: the object at address b2 == 3 has type ObjClassZC4SourceControl, and a set was issued for that address.